When a job uses calveMex (the name is unclear), the processing step never runs the calveMex action on the job document. Also, jobs that fail for calveMex reasons, because the user still has to be authorised or because no emergency numbers are available, are not kept. The iTaxer therefore cannot run them again later. The action should run, and these jobs should be kept and marked as calveMex errors.

Right now the code selects the job document and goes straight on to build ctl.JobFile, count pages and save. It never calls the calveMex action, even when job.calveMex is set. I will call calveMex.PerformAction() right after SelectDocument, guarded by job.calveMex && ctl.Act. Placing it there means whatever the action does is in the document before the page count and the save. The Act guard keeps a run that is not meant to act from triggering it. I still need to check how the calveMex object is set up earlier for the job.

The authorisation catch sets the error code but not ctl.Save. This means the job is probably dropped, although the iTaxer needs it to retry once the user is authorised. I will set Save there. I will also give calveMexNoEmergencyNumbers its own catch that logs, sets ErrorCode.calveMexError, sets Save, and calls OnError. It has to come before the LanrolinException catch, which suggests it probably derives from that type. With a dedicated catch in place, the LanrolinException branch no longer needs to check e.Type for the calveMex message type and can always report LanrolinError. I need to check that no other calveMex-typed LanrolinException loses its calveMexError code because of this.

Tests should pin down three things. A no-emergency-numbers failure yields calveMexError with Save set. An authorisation failure keeps Save. The action runs only when both job.calveMex and ctl.Act are true.